The monster teleport response handler still uses the old Protocol operation code, the Protocol.ReturnCode.OK check and the OperationParameter.OperationResult key. Other handlers now use the shared ReturnCode and ParameterCode definitions. This handler should match them, so it builds and still delivers teleport results.

Right now MonsterTeleportHandler reports (byte)Protocol.OperationCode.MonsterTeleport as its Code. It compares response.ReturnCode against (byte)Protocol.ReturnCode.OK. On success it reads the body from response.Parameters under OperationParameter.OperationResult. Sibling handlers are moving to ReturnCode.Success and ParameterCode.Body, so this one has to move with them. If it does not, it either references constants that are going away or reads the body from a key the other handlers no longer use. I compare against (short)ReturnCode.Success. On success I deserialize MonsterTeleportResponseBody from ParameterCode.Body and still pass it to _controller.ReceiveMonsterTeleport. Non-success codes are only logged, as before.

Like the other handlers in this migration, Code returns 0 for now. How responses are routed to handlers by code still needs a look. The related MonsterTeleportEventHandler reads from ParameterCode.EventBody, which is a separate path. A test should feed a Success response with a serialized body under ParameterCode.Body and check that the controller receives it. It should also check that a non-success code never reaches the controller.